Under Mono, the manager views' list and toolbar behave differently than they do on Windows. A right click on a row that is already part of a multi-row selection throws away the rest of the selection, so a context-menu command can act only on one row. The quick-search filter box does not keep its intended width. The toolbar's overflow drop-down stays open over the dialog of the command picked from it. All three should match Windows behaviour.

Right now dgvListView is a plain DataGridView. Its own dgvListView_MouseDown already deals with a right click on an unselected row: it clears the selection and selects the clicked row. The problem is Mono's built-in mouse-down handling, which on a right click selects only the clicked row even when that row is already selected. I could try to save and restore the selection in the MouseDown handler, but the base handling runs inside OnMouseDown, so the cleaner fix is a small nested subclass that overrides OnMouseDown. It skips the base call only for a right button on a row index of 0 or more that is already selected. Left clicks, header clicks and clicks on unselected rows still reach base, so the existing handler and the context menu keep working.

For the search box, setting AutoSize false with a Width of 150 does not hold under Mono. Its toolbar probably lays a text box out at its preferred size. Setting txbQuickSearch.TextBox.MinimumSize to 150 wide gives the same width on both platforms. The workbench's searchBox uses the same AutoSize/Width pattern, so it gets the same fix with a minimum of 200.

For the overflow, I close the overflow drop-down on ItemClicked. That runs before the item's command, so the drop-down is gone before any dialog opens. On Windows it closes anyway, so the extra call should do no harm.

A test should check that a right click on one row of a multi-row selection keeps every selected row. It should also check the quick-search width under Mono.